In the fleet ship-count quest decorator, the bounds check stores the parsed maximum and minimum counts in locals named `num` and `num2`. Readers have to trace back to `MaxCount` and `MinCount` to tell which bound each comparison applies. The locals should carry meaningful names so the check reads clearly. Behaviour must not change.

Today the check on `fleet.ShipsCount` reads `MaxCount` into `num` and `MinCount` into `num2` through `TryGetValue<int>`. If `num < fleet.ShipsCount` or `num2 > fleet.ShipsCount`, it returns `QuestExecutionState.Running`. Those names say nothing about which bound is which, and the two comparisons point in opposite directions. That makes it easy to misread whether the fleet is above the maximum or below the minimum. I am renaming them to `maxCount` and `minCount`. That matches the properties they come from, and I prefer it to restructuring the logic, which this work doesn't call for. The same kind of renaming is probably going on in neighbouring classes too.

Everything else stays exactly as it is: the zero initialisers, the `LogError` messages when parsing fails, and the strict `<` and `>` comparisons. A count equal to a bound still passes. If parsing fails, the value stays 0, so with no ships the checks still behave as before. Nothing outside the method should be affected because these are locals. An existing or simple test should pin down three cases: a fleet above the maximum returns Running, a fleet below the minimum returns Running, and a fleet exactly at either bound is not held by that check.